In UpdateRequiredPage, the field and constructor parameter that hold the AuthResponse are named `token`, but the object is the whole authentication response: message, latest version and update link. The name misleads readers into expecting a credential string. Please rename it to something that says what it is, so the page reads clearly. Nothing the page shows or does should change, including its handling of null responses and of bad update links.

Today UpdateRequiredPage stores its AuthResponse in a private readonly field called `token`, and the constructor parameter has the same name. The constructor replaces a null argument with an empty AuthResponse, fills MessageTextBlock and LatestVersionTextBlock from Message and LatestVersion, and DownloadUpdateButton_Click reads UpdateUrl. It returns early when the URL is blank. It shows Strings.UpdateLinkOpenFailedMessage when the URL is not an absolute http or https URI. Nothing about the object is a token, so the name is simply misleading. It also fits a wider naming cleanup that swaps short or vague local names for descriptive ones.

I'll rename both the field and the parameter to `authResponse` and update the XML param doc to match. Keeping parameter and field identical keeps the `this.authResponse = authResponse ?? new AuthResponse()` assignment readable. The `this.` qualifiers in the constructor are needed anyway to tell the two apart. In the click handler the unqualified name refers to the field, as `token` did. Renaming only the field and leaving the parameter as `token` would keep the confusing name in the public constructor signature. Callers that pass the argument positionally are unaffected by renaming the parameter, though any named-argument call sites would need a look.

Behaviour must stay the same. That covers the null fallback, the `?.` check in the click handler, the Trim before Uri.TryCreate, and the http/https scheme check. No test should need new assertions. Existing coverage, if any, should still show that a null response yields empty texts and that a non-http link triggers the warning.